The screenshot script keeps its running counter in a private field called `l`. That name says nothing about its purpose and is easy to confuse with the digit 1 next to string concatenation. The field should be renamed so readers can see it is the screenshot file number. Behaviour must stay exactly the same.

In `Start`, the script loads `l` from the "ScreenShots" PlayerPrefs key. On each capture it builds the name "Screenshot" + l + ".png" at a size factor of 4, then writes back the pre-incremented value. That way file names keep rising across sessions. The logic is fine. Only the name is the problem: `l` is opaque, and in "Screenshot" + l it reads almost like "1". I'll rename it `screenShotNumber`, which says what it counts. It's the same clean-up as turning `i` into `wayPointIndex` in the soldier movement script.

This is a pure rename. The PlayerPrefs key "ScreenShots", the file name pattern, the factor 4 and the `++` pre-increment order all stay as they are. Saved counters therefore carry on, and existing files aren't overwritten. The field is private, so nothing outside the class should be affected. There's nothing new to test beyond checking that consecutive captures still produce increasing file names.